When reading the BizTalk performance counters fails, the source never gets its throttling health check or counter update for that cycle. Even if a counter read fails, the agent should still rate throttling from the histories it already has and report it, so the source always gets an answer.

Right now the throttling rating sits inside the try block. It builds a ThrottlingHelper from _settings and _sourceManager.GetThrottlingState(), rates _counters.ThrottlingLastHistory, and then calls ResourcesUpdateHealthCheckThrottling and PerformanceCountersUpdate. Any exception thrown earlier while reading the counters goes to the catch, which only logs through LogError. So a single failed read skips the throttling resource and the counter push for that run. The base work item now reads each group resource separately and falls back to defaults, and this work item should degrade the same way.

The fix is to move those three calls after the try/catch so they always run. They then use whatever _counters holds, which may be history from earlier reads. One edge case needs a look: whether ThrottlingLastHistory can be empty or partly updated, for example with IsUpdating left in some state, when the failure happens early. A test should force the counter read to throw and check that the source still reports a throttling resource.